FormProcessTS reaches into the main form through members whose names say nothing about their job: a static theming helper called smethod_37, a radar field called gclass309_0, and a path store reached through method_5().method_5 and method_6. Anyone reading the time-series processing dialog has to chase each one down to learn what it does. The main form's members are being given descriptive names across the project. This dialog should use those names with no change in behaviour, so the code is easier to read and keeps compiling once the old names are gone.

Today the dialog themes its buttons by calling FormMain.smethod_37(this) during setup. When processing starts, it sets IsRealtime and ProcessTimeSeriesDialog on formMain.gclass309_0. When the form closes, it clears IsRealtime and CreateTimeSeriesDialog on the same object. Both config-browse handlers seed the open-file dialog's InitialDirectory from formMain.method_5().method_5(37), and after a successful pick they store the chosen folder through method_6(37, …). The logic is fine. The trouble is that these names are opaque. The surrounding code already calls the type RadarDataManager, and the calls clearly read and write a remembered folder by slot number.

The main form now exposes the same things under readable names: ApplyButtonTheme for the theming helper, radarDataManager for the radar object, and a locationPaths property with GetPath and SetPath for the folder store. CreateTimeSeriesForm, FormConfigureSub and FormCreateTS are moving to these names at the same time. So the job here is a straight rename, and I won't add wrappers or local aliases. Keeping a forwarding method_5() on FormMain is an option, but it would keep two ways to reach the same object and delay the cleanup. Every call site should point at the new names directly.

The meaning has to stay identical. Slot 37 stays slot 37 for both the source and destination browse handlers, and FormCreateTS keeps using 36, so the remembered-folder behaviour is unchanged. The closing handler still clears CreateTimeSeriesDialog rather than ProcessTimeSeriesDialog. That asymmetry is already there and a rename shouldn't touch it, though it may deserve a separate look. locationPaths replaces a method call with what is probably a property. I should check that it returns the same instance method_5() did and never something null or newly created, so folder state still persists between dialogs.

No new tests are really needed beyond a build. The old identifiers should be gone from this file, and the full solution should compile with the FormMain renames in place. A quick manual check would confirm that the dialog opens with themed buttons, that the config browse dialogs start in the last-used folder, and that starting and then closing processing turns realtime mode on and back off on the radar manager.